The logic that arms a deferred (pending) instigator when an impact ends exists twice in the impact-resolution path: once in the early return for impacts that cannot damage, and once after a damaging impact resolves. The two copies should share one implementation so they cannot drift apart, with no change in behaviour.

In the impact handler, when canDamage is false, the code reads pendingArmInstigator, clears it, and calls Arm if it was non-null, then returns. The same sequence appears again near the end of the damaging path, after the remainingImpacts check that may call Disarm, and just before ImpactResolved is raised. Both copies do the same thing: capture, clear, then arm. The clear has to come before Arm, probably so that Arm or anything it triggers can set a new pending instigator without that being wiped. That ordering is easy to lose if only one copy gets edited later.

I'll move the block into one private helper, call it from both places, and keep the comment at the early return. In the damaging path the helper still runs after the possible Disarm and before ImpactResolved, so that order stays the same, and the non-damaging path still returns without raising the event. A test should check that in both paths a pending instigator is armed exactly once and then cleared, and that with no pending instigator nothing is armed.